The rectangle-shape command wrapper in valnolin.client.shape.cmd refers to the rectangle component through a global alias, z1mZ, which points at ComponentRect. The alias name says nothing about what it stands for. Anyone reading the background, border, transparency or rounding accessors has to look up a global-using list to learn that these calls act on a rectangle. The rest of the codebase is moving to the real type name. This file should name the rectangle component directly so that it reads clearly. Its behaviour must stay exactly the same.

Each accessor in this class first checks its component guard. It then casts m_pComp to z1mZ and calls a rectangle method: getFillColor and setFillColor, isTransparent and setTransparent, Xqmbq and setLineColor for the border, and X3hbq and setRound for rounding. The setters then call UpdatePage(true) on the OZCBaseComponent cast. The z1mZ name is only a global using alias for ComponentRect. The casts already go to that type, but a reader cannot tell that from this file.

The fix is to drop the alias and name ComponentRect directly. I could keep the alias and add a comment, but that leaves the unclear name in every file that uses it. The goal is to retire z1mZ from the global-using list altogether. Once that entry is removed, every remaining use of z1mZ stops compiling, so every reference has to move at once. Outside this class, that covers the rectangle writers in zruZ, zPrZ, zOrZ, zLrZ and zbuZ, the three construction sites in OZPage, and the OZRECT case in the report factory. I will grep the whole project for any leftover z1mZ before removing the alias. The other aliases in that list, such as z8lZ and zJmZ, stay as they are for now.

Since the alias points at ComponentRect, the cast targets are identical, so runtime behaviour cannot change. The same rectangle methods are called with the same arguments. The two colour setters still run CMD_Check_String and RGBFromString on their input where they did before, and every setter still calls UpdatePage(true). The early returns of "", false, 0 or nothing are untouched. An m_pComp that is not a rectangle fails the cast exactly as it did before.

A build with the alias removed is the real check, because any reference I miss will fail to compile. For behaviour, a small test should pin the contract. It would set background, border, transparency and rounding through this wrapper on a rectangle component. It would then read each value back through the matching getter and confirm the strings and numbers match what the accessors returned before.